Case fees can't be run through the shared ExpressMath fee engine. As a result, a fee whose variable refers to another fee (such as "fee:court") doesn't pick up that fee's total. It should pick it up, unless money has already been paid against that line.

Today CaseFeeDisbursement implements only INotifyPropertyChanged. The fee engine works against ExpressMath.IFeeDetail and IFeeHeader, so it can't see a case fee's lines at all. CaseFee is getting IFeeHeader, with FeeDetailLines returning CaseFeeDisbursements as a list. For that to compile, each disbursement has to be an IFeeDetail. The only mismatch I need to bridge is VariableType. Here it's stored as an Int32, while the interface wants ExpressMath.FeeVariableType. I'll implement the property explicitly and cast on read, as FeeDisbursement does. The setter will do nothing, so the engine can't rewrite the stored value. That avoids renaming or retyping the public Int32 property, which other code and serialization probably depend on. I'm also marking it [IgnoreDataMember] so the stored field isn't serialized twice.

The test should build a "court" fee with base 25 and a "surcharge" whose line is named "fee:court". After UpdateCaseFee, both totals should be 25. A third fee referencing court with AmountPaid 1 should total 0.